The local writer misbehaves in two cases. When a batch queued with ExecuteAsync fails with an error that is not an application error, such as a text given where a rank number is expected, the callback should receive that error, and batches queued after it should still run and commit. Also, when one batch deletes a tree node and inserts a new one under the same parent with the same key, a lookup by that key after commit should return the new node. Both cases matter for data integrity.

Today an asynchronous batch that throws something other than an application-level exception probably does not reach the end-of-list callback with its Error set. It may also leave the writer's queue stuck, so the next ExecuteAsync call never completes. I want each batch isolated. Whatever it throws, the failure goes into the EndActionListArgs for that batch, its work is rolled back, and the worker goes on to the next queued list. Catching only ApplicationErrorException is the narrow path the code seems to suggest, but a format error coming out of action execution is just as much a batch failure.

The second problem is about keys. In a single ActionsList, a DeleteNodeAction for FR is followed by an InsertTreeNodeAction for a detached new guid with the same key "FR" under the root. After commit, the parent's child lookup by key probably still points at the old entry, or drops the key entirely, because the delete's cleanup runs after the insert has registered its own entry. What I want is that, after the batch runs, the lookup returns the newly inserted node. The order of delete and insert inside the batch must not let one clobber the other's index entry.

The tests should pin down the observable outcomes. For the async case, I queue a failing batch ("Lyon" with rank "x") and then a good one ("Paris"). I wait on both callbacks with a timeout, then assert that the first carries an error, the second has none, and only Paris is stored. For the key case, I execute the delete plus reinsert synchronously, then assert that Child with "FR" under the country parent relation returns a node whose guid differs from the old fr.